Creating an iso-parametric curve from a B-spline surface still checks the result of trimming the curve against the old curve-specific trim-state values. Trim now reports the library's common status, so the check has to follow. Without that, the surface code no longer builds, and a failed trim could go unnoticed.

In CreateIsoParametricCurve, after the iso curve is extracted, the curve is trimmed to the domain in the other direction: the V range for a constant-U curve, the U range otherwise. If the result is not IwBSplineCurve.TrimStates.success, it calls IwAssert.Fails with "IwBSplineSurface.CreateIsoParametricCurve". IwBSplineCurve.Trim probably now returns IwStatus, in line with the other curve routines that are being reworked. If so, comparing it against the TrimStates enum no longer type-checks, or at best compares unrelated values.

The simplest fix is to compare against IwStatus.Success in both branches and leave the extent construction and the assert untouched. Keeping a separate trim enum and mapping between the two would only add a second status vocabulary. I still need to check other callers of Trim across the project for the same comparison. A test should trim an iso curve over a sub-domain in both the U and V directions and confirm the assert is not reached and the curve spans the expected range.